The CLI's batch conversion loops over PNG and TGA files contain a leftover statement that computes a file name and throws the result away. The same kind of no-effect code exists in the library's TGA handling. It does nothing, misleads readers, and causes analyzer warnings. It should be cleaned out without changing behaviour.

Inside both Parallel.ForEach bodies, the one for "*.png" and the one for "*.tga", the first statement is a bare call to Path.GetFileNameWithoutExtension(file). Its return value is never stored. The next line prints the name using Path.GetFileName(file). So the call is dead code. It looks like someone meant to use the base name and never did. I could put the result into a variable for later use. But nothing in either loop body needs it, so deleting the call is the honest fix. The call has no side effects apart from possibly throwing on a bad path. EnumerateFiles only yields valid paths, so removing it does not change behaviour.

The library has the same pattern in its TGA conversion, a discarded new Footer(). I'm removing that in both places as well. Before I do, I need to confirm the Footer constructor has no side effects anyone relies on. A test should check that converting a sample PNG and a sample TGA folder gives the same output and the same console lines as before.